Tapping the sack during the short moment before it starts flying breaks the sequence. The tap should stop the sack where it is and play the coins and win text from that spot. The sack should not crash or fly off along its path afterwards.

When the sack is tapped, the code sets pressed, calls sackTween.clearTweenProperties() to freeze the sack, stops splashParticles and starts endSequence from the sack's position. But startMovingRoutine waits 0.2 seconds before it builds the path and starts the flight. A tap inside that window hits sackTween before it probably exists, so the call throws. And even once that is guarded, the routine would still wake up and send the already-tapped sack off along its path, away from where the coins are spawning.

I want two small guards rather than reworking the start. The tap handler checks sackTween for null and skips the clear when there is nothing to clear. startMovingRoutine checks pressed right after its wait and yields break, so the path nodes are not touched and no tween is created. The case I should check is a tap during that first 0.2 seconds: it must not throw, and the sack must stay put for endSequence. A tap after the flight has started should still clear the tween as before.